Saving a VesselCrewCertificationAttachmentType through the insert/upsert path produces broken SQL, because the first entry of the column lists handed to Utils.I loses a character and the column is malformed. The generated lists must be intact so the record saves reliably.

The lists here are built by appending a leading comma and then a bracketed name, as with ",[IsDeleted] = " + fieldsName for _valuesDeleteNotNull. When the method calls Utils.I, it strips the front of _valuesDeleteNull and _valuesDeleteNotNull with Substring(2). That removes the comma and also the opening "[" of the first column, leaving an unbalanced identifier. The trim assumes a two-character prefix, a convention that probably dates from an "@"-prefixed style. values is already trimmed with Substring(1), and the callers for VesselTypes and VesselFlagAttachmentType are moving to plain column-name lists without the "@", with VesselTypes trimmed the same way.

The smallest fix is to trim one character, not to rewrite how the lists are built. _valuesDeleteNull is probably built the same way, but I still need to check how it is assembled. The Update argument keeps its Substring(5), which strips a different prefix. A test should assert that the first column in each list reaching Utils.I keeps its brackets, and that an insert round-trips through DTO.VesselCrewCertificationAttachmentType.